Clearing the Output window's displayed pane does not fully empty it. Text written to that pane just before the clear, which is still waiting for the delayed flush, shows up again afterward. Separately, error links in a freshly shown pane with time stamps can point one line too far down. Both should be fixed so the output and its error navigation stay accurate.

InternalClear only calls Clear on the StudioOutputPane and then OnUpdatePane. Text written to the active pane first collects in textBuffer until the delay timer flushes it. A clear that happens between the write and the flush leaves that buffered text in place, so it lands in the pane after the clear. I'll empty textBuffer when the pane being cleared is activePane. Panes that are not active don't write into that buffer, so their clear stays as it is. A test should write a line, clear, write another line, and check that only the second one appears.

The time-stamp path adds a separator newline and bumps LinesCount whenever the pane is active, even if it is empty. For the displayed pane, the flush trims that leading newline, so LinesCount ends up one higher than the real line count and error links point one line too far down. I'll skip the separator when the pane is displayed and both its text and the destination buffer are empty. A linked error in a fresh pane should then land on its own line.